A ship's construction asset cannot say what resources the ship leaves behind to be sold, how much of each can be lost, what difficulty property it has, or which custom tags it carries. Because of this, the manifest handling cannot value a loaded ship, give it its spawn-ready order, or trace construction data back to its asset. Module constructions need to carry this data so that spawned ships are valued and ordered correctly.

At present ModuleConstructionAsset exposes only its name, its Data, and the role list taken from Data.m_PropertyData. It has nothing for residue resources, loss ranges, a difficulty property asset, or custom tags. The nested ModuleConstructionData also cannot point back to the asset that owns it. ModuleGroup.GetModuleConstructionData returns asset.Data, so the manifest code needs that back-reference. I add a non-serialized mAsset field with GetAsset(). It must stay unserialized, because the owning asset would otherwise be written into its own data. ModuleGroup fills it in before returning.

On the asset I add a serializable SaleItem type (a Currency and an Amount) and m_ResidueItems, which defaults to an empty array so that summing never sees null. I add m_VariableLossRangeResources for ModuleDifficultySettings to read, and m_PropertyAsset for the difficulty property. CustomTags creates a ModuleTagsAsset lazily, so tests and code can add tag items without a null check. The manifest test should pin these down: 100 credits with a MinLoss of 0.25 values the manifest at 75, a tag's Early order reaches the manifest, and only the mass of non-external modules is counted.